The shop purchase result handler in the title panel should show the "too many bought" tip and the "not enough gold" tip. Right now it keys those messages on result codes that the purchase result enum no longer has under those names, so the code no longer matches it.

The switch on result.result in TitlePanelControl maps each PyhiscalOptResultType to a localized tip. For two branches it still uses ERROR_ALREADTY_FULL and ERROR_DIMAND_NOTENOUGH, which map to SHOP_18 and SHOP_16. The enum has moved those purchase outcomes to Pyhiscal_Opt_Buy_Too_Many and Pyhiscal_Opt_Buy_Gold_Not_Enough, so the old case labels either fail to compile or stop matching what the server sends. The fix is to point those two cases at the new members and keep SHOP_18 and SHOP_16 as they are. I am not adding extra cases or a fallback, because each outcome should still give the same message as before.

The other cases, ERROR_BEMAX and ERROR_GET_ALLREADY, stay as they are. I still need to check that they exist in the enum with those names, and search for any other place that uses the two old members. A test should confirm that each of the two new results gives its matching tip.